The UI tests that answer a launcher dialog each carry their own copy of the same thread-and-poll code. Some copies wait 30 seconds and some 60. Some swallow failures or leave the dialog open when the answer throws, and a hung dialog can stall the whole run. One shared way is wanted: a single time limit, clean teardown, and clear failures.

In this test the helper starts `job(new Manager(), workbook)` on an STA thread and captures any exception into `failure`. It then polls `Application.OpenForms` every 100 ms, up to 300 times, for a visible form with the given title. It invokes `act` on that form, closing the dialog if `act` throws, and joins the thread for 30 seconds. The print-dialog and import tests hold near-copies that join for 60 seconds. They also skip the `InvalidOperationException` guard that this copy has around the `OpenForms` scan. None of these copies marks the thread as background, so a stuck window can keep the test process alive.

I want to replace this block with a shared `Ui.Answer(job, title, act)`. It runs the job through `Ui.Within`, which waits on a background STA thread within one `Limit` and closes leftover windows once that limit passes. It only acts on a form whose handle is created, and it reports "no window" when the form never appeared. An optional `ready` predicate lets the import test wait until the Berater and Mandant fields are filled. The `System.Threading` import then goes. A test should pin that an exception from `act` still closes the dialog and surfaces as the failure, and that the returned cell values are unchanged.